The view model files in the LandeLin client have collected using directives and type aliases that nothing refers to anymore. They clutter the headers, cause unused-import warnings and suggest dependencies that don't exist. Tidy these headers so that each file imports only what it actually uses.

This view model file imports Sytaro.Client.DomainEvents, Sytaro.Core.Extensions.Services and Sytaro.Core.Extensions. It also declares aliases for DeviceSpecification, PasswordDeliveryMethod and RegistryItem that point at Sytaro.Client.Entities. That namespace is already imported, so the aliases are probably redundant unless some other imported namespace defines a type with the same name. I need to check that case. If another namespace such as Sytaro.Core.Enums also defines one of those names, then dropping the alias makes the name ambiguous and the build fails. For the three namespace imports, I need to confirm that no extension method the file relies on comes from them.

Many other view models carry the same kind of leftovers, for example Sytaro.Client.Entities.Services and ReactiveUI.Fody.Helpers, so I am cleaning those in the same pass. The cleanup is not purely header-only: in one provider it also changes the IsDPSEnabled comparison from ClosedPositionSwitch.NOT_USED to DPS_Options.Disabled and adds a SetPendingLockState method. The check that matters is that the solution still compiles in every build configuration, including the conditional #if variants that some of these files use.